The SP reward helpers no longer build, because they still use the old enum member names for action types, point transaction types, subscription statuses and subscription types. The monthly reward and its sibling rewards (referral, renewal) should compile against the current enums and award points under the matching new categories. Eligibility checks must stay the same.

MonthlyReward passes SPActionType.Monthly to the base constructor. On success it records PointTransactionType.Monthly. Its eligibility check rejects any subscription whose status is not SubscriptionStatus.Ok. The enums now use different names, so these references probably fail to compile. The matching names look like MonthlyVisit for both the action and the point type, and Active for the healthy status. The same rename runs through the other helpers: Ok and Success become Active, ChargingFailure becomes Suspended, UnsubscribedWithAccess becomes PendingCancellation, UserUnsubscribed becomes NotSubscribed, and the referral and renewal types get new names as well.

I am mapping names one to one rather than rewriting the checks, so the rules stay exactly as they are. Monthly still requires only the active status. The referral checks still allow Pending, and for the referrer also Expired. I should check the enum definitions to confirm the underlying values match, because the stored point transactions and action rows probably depend on them. A test should show that an active subscriber gets one MonthlyVisit transaction. It should also show that a suspended subscriber gets UserNotSubscribed, and that a second award in the same period is still refused.